The offer-search endpoint in the Vast.ai client (PUT api/v0/search/asks/) takes and returns types with meaningless numbered names: Body34, Q2, Q2Type, Response34 and Offers. Callers are hard to read, and the names could shift on regeneration. Give them descriptive names that users can reference.

Today AsksPUT2Async takes a Body34 and returns a Response34 through SendAsync. Body34 wraps a Q2 query, which has a Q2Type enum, and Response34 holds a collection of Offers. Offers is especially confusing because the hosting provider already has its own Offer type, and ConvertFromVastAiOffer maps between them. I'm renaming everything in place: SearchOffersRequest, OfferSearchQuery, OfferSearchType, SearchOffersResponse and VastOffer. I'll keep the partial classes, the JsonProperty names and the enum member values as they are, so the wire format doesn't change. The method name AsksPUT2Async stays too, which limits how far the change reaches.

Every reference has to move along with the types. In this file that means the signature and the SendAsync type argument. In the hosting provider it means CreateSearchQuery, the search body construction, ConvertFromVastAiOffer and BuildRawDetails. Any other use of these names probably also needs a look. A test should check that the serialized search request still emits "q", that "type" still serializes as "on-demand", and that "offers" still deserializes into the response.